The SMS verification handler texts and stores whatever code the caller sends in the request, so the caller, not the site, picks the code they later "verify". The site should make its own six-digit code for each request, so checking the code proves the person received the SMS.

Right now ProcessRequest reads Code from context.Request.Params, trims it, and writes it with phoNum into T_DX_SSCONTENT for the gateway to send. Because that value comes straight from the request, whoever calls the handler already knows the code before any SMS arrives. I'll ignore the parameter and generate the code on the server with new Random().Next(100000, 1000000), which always gives six digits. Existing callers that still pass Code keep working; their value just has no effect. I'll leave the quote-doubling on Code in place even though a number never contains a quote.

Fixing the code alone isn't enough, though. CreateArch.aspx still takes name, ID number and phone from the query string. So ArchRegister should record the checked openid, name, ID and phone in the session, and CreateArch should refuse anything that doesn't match. The tests can no longer choose a code. They should read it back from the outbox, assert it isn't the one they sent, and check that a fresh browser gets 参数错误.